When prompting is turned off and no failover FTP address is left, the login loop keeps retrying the same server with no limit. The application then hangs instead of reporting the failure. It should show the FTP error and stop trying. The registry settings writer should also release the key handle it opens.

The login loop runs while LoginPassed is false. Today it exits only on success, a 530 reply, Cancel or No in a prompt, or an exception. In the branch that probably corresponds to bPrompt being false with no failover address left, the code only calls setDisplayText(sFTPError) and loops again against the same sAdd, so it never ends. The smallest fix is to brace that else branch and break after showing the error. The prompt paths stay as they are. I could add a retry counter instead, but that adds retries nobody asked for, and the error text already tells the user what happened. The loop comment needs updating to list this new exit.

A test should pin down three things. With bPrompt false and only an unreachable server, the loop ends and shows sFTPError. A 530 still ends the loop. With a failover address available, the next address is still tried. I still need to check that the code after the loop treats LoginPassed being false as a failure.

Separately, the registry helper opens nodekey and never disposes it, so I'll wrap it in a using block.